When the mix effects panel sends a cut, the top and bottom buses of a mix effect should swap contents, and clients reading the drawing data should see that swap. Today nothing checks that a cut moves each bus's content name, its thumbnail and whether it can be frozen to the other side once it has gone through the packet round trip. A regression here would show operators the wrong source on each bus. We want a test that guards this.

The cut that the panel sends ends up in TransitionMixEffect with a transition of 0 on a given mix effect. It should exchange what sits on the Top and Bottom buses. Clients don't see the mix effect directly. They see a DrawingMixEffect, rebuilt from DrawingData packets, that carries each bus's content name, thumbnail and a supports-freeze flag. So the check that matters is end to end. I'll put a live BackgroundSource on one bus and a Still on the other, do the cut, serialise with ToPacketArray, rebuild a fresh DrawingData from every packet, and read the background mix effect for the pixel space. Reading the in-memory MixEffect instead would miss a serialiser that mixes up the buses or drops the freeze flag.

The freeze flag is the easy part to get wrong. A live camera source can be frozen and a still can't, so after the swap the flag has to follow the content and not stay with the bus. I'll put the Still on Top and the live source on Bottom before the cut. Then I assert the drawn top reads ("Cam", "cam.png", true) and the drawn bottom reads ("sky.png", "sky.png", false). That pins name, thumbnail and freeze together for each bus. The test sits in try/finally so sys.Shutdown runs even if an assertion fails, like the other test in this class.